The missing-value sentinel -9.99e+27 is typed out as a raw literal in many places across the code, including the arc segment's elevation, grade and station lookups. Every use should refer to the one shared missing-value definition, so the marker stays consistent and callers can reliably recognize it.

NLArcSegment sets dElevation and dGrade to -9.99e+27 before the station check. It also sets dStationNEZ to the same literal before the 3D branch, which only runs when both V1 and V2 are 3D. The same magic number shows up as hand-typed literals in many other files. Some spell it -9.99E+27 and some -9.99e27. At least one place compares against it with != on the azimuth. Other code already calls NLConstants.IsMissingValue on vertex z values, so a shared definition exists and these scattered copies can drift from it. I'll point every use at NLConstants.MISSING_VALUE.

Behaviour must stay the same, so I should confirm that the constant's value is exactly -9.99e+27. A test should check that an out-of-range station leaves the elevation and grade outputs recognized as missing by IsMissingValue. It should also check that a non-3D arc leaves dStationNEZ missing. The remaining files with the literal still need a sweep.